Two chores in the add-in's shared globals are missing. First, the additional ledgers chosen for a conversion (ledger names 1 to 10, their amount columns and their kinds) stay set after a run, so the next dialog opens with old choices already filled in. They should be wiped so every conversion starts empty. Second, the CRM connection string is used as configured even when its server does not answer. When it is unreachable, the add-in should fall back to the alternate customer database, if one is configured, so CRM-dependent features keep working.

Right now the ledger selections live as forty separate shared fields on GlobalVariable1: ledgerName1–10, LedgerAmount1–10, ledgerAmountType1–10 and LedgerNameType1–10. Nothing resets them as a group, so whatever the last dialog wrote survives into the next one. I'll add one shared sub that sets every one of them to Nothing. Ten lines, one per ledger slot, keep it readable. Folding the fields into an array would be tidier, but every existing reader uses the numbered names, so I'm leaving the fields alone. The callers, probably the conversion dialogs or the Pro-button flow that Ribbon1 now tracks with syviTorPro_Status, still need to call the sub at the right moment. I should check where the dialogs close and add the call there.

For the CRM connection, the plan is a sub, Check_for_Which_CRM_Connection_String_to_Use, that opens a SqlConnection on CRM_Connection_String inside a Using block and lets it close at once. If opening throws, it replaces CRM_Connection_String with Alternate_Server_Connections.Alternate_CRM_Connection_String, but only when that alternate is non-empty. I'm catching every exception, not just SqlException, because a malformed string raises ArgumentException and that should also trigger the fallback. If both strings fail, the alternate still replaces the original, and if no alternate is set the original string stays in place; either way later calls will surface their own errors. The sub doesn't test whether the alternate works. The open blocks for as long as the connection timeout, so callers should run it once, not before each query.

A test should fill every ledger field, call the clear sub, and assert that all forty fields are Nothing. For the connection sub, an unreachable primary plus a set alternate should switch the string. An unreachable primary with an empty alternate should leave it unchanged. A reachable primary should never switch.